Several test files each post the user's steps to run after the Ui timer's tick by hand, so that message boxes opened by those steps still get handled under Mono. They do this in slightly different ways, and the settings tests also collect their own exceptions. The deferral and the error reporting should be the same for every Ui-driven test.

Right now the settings tests wrap Ui.On in a User helper. That helper calls form.BeginInvoke to run the steps later, catches exceptions into an instance errors list, and closes the form in a finally block. Settings then asserts on both ui.Error and that list. Another test file has its own Later helper that does the same BeginInvoke wrapping, and the quick-send test does it inline with a comment. All three copies exist because Mono does not tick the Ui timer again inside its own Tick. Ui.On should do the deferral itself: its handler can claim the form and post the user's steps with BeginInvoke, and an exception in those steps then becomes the run's Error.

Once that is true, User only needs to run the steps and close the form in a finally, and it can be static because the errors list goes away. The assertion shrinks to ui.Error == null. Later can be dropped and its call sites can use Ui.On directly, and the inline BeginInvoke goes too. I still need to check that an exception thrown inside the posted callback really reaches Error. A test should pin down that a message box opened from the user's steps is still answered, and that a failing step shows up in ui.Error.